The test helper that saves a frame configuration and links its layers hands back the configuration it loaded, yet no test seems to use that value. The helper should become a plain save step with no return value, so its purpose is clear and callers aren't misled.

In this test namespace, the static `Save` helper loads the named configuration through `WallPlusConfigRepository.GetConfigurationByName`, applies the `edit` callback, optionally saves under `saveAs`, links the requested layer kinds and calls `link.PersistOn(wallType)`. At the end it returns `config`, the object loaded at the top. That returned instance is the pre-save in-memory copy. A caller holding it could easily take it for what was persisted, or what the layer links point to. I expect the callers discard it. That still needs a check across the test file before I drop it.

I'll change the return type to void and remove the trailing `return config;`. That is simpler than reworking the helper to reload and return the persisted configuration, which nobody needs. If a test does use the result, it should fetch the configuration again by name after saving, which reads what was actually stored. No behaviour of the save or link steps changes, so the existing tests should still pass as they are once everything compiles.